In the shop grid, a cell that starts downloading an icon and is then reused for other goods (for example after switching to the pet tab) gets the late-arriving image painted over the goods it now shows. The downloaded image is also cached under the new goods id, which corrupts the icon cache. Each downloaded icon should stay with the goods it was requested for, and never overwrite another item's icon.

Right now, when an icon isn't cached, ShopGoodsInfoItem starts a FastWWW coroutine with WWWCallBack. When the download finishes, the callback reads the cell's current GoodsId field. Loop grid items get recycled, so by then GoodsId may belong to a different item. The callback then does two wrong things. It sets Icon.sprite on the cell no matter what, and it calls AddDataToDic(GoodsId, sprite). That stores the hat's texture under the cape's id, and may replace a sprite that was already correct.

The fix is to capture the goods id at request time and pass it through a lambda into the callback. The callback caches the sprite under that captured id unconditionally, so the download isn't wasted. It only touches Icon if the cell still shows that id. The www is disposed either way.

I'm not cancelling the coroutine on rebind. That would throw away a finished download, and the coroutine probably isn't tracked anyway. EquipenmtInfoItem has the same callback shape and needs the identical change.

A test should open the shop and let one icon start downloading. It should pre-cache a sprite for the pet goods, then switch to the pet tab before the download lands. It should then assert two things: the pet's cached sprite is the same one as before, and the cell's Image still shows it.